The sector-processing code no longer builds. The enums it switches on, ArrayModeEnum and ConfigurationTypeEnum, now spell their members in upper case with underscores, but this file still refers to the old Pascal-case names for the linear and matrix array modes and the 8x4 and 16x4 configuration types. The file should compile against the current enum definitions and keep dispatching exactly as before: linear or matrix mode, each with an 8x4 or 16x4 configuration. Anything else should still raise the "Invalid configuration type" error. The processing library cannot be built or shipped until this is fixed.

Two methods in this file dispatch on array mode and connection configuration. One switches on a local `mode` and `type`, and the other switches on `_config.ArrayMode.Mode` and `_config.ConnectionConfiguration.ConfigurationType` after clearing `_saftConfig.m_bCrackDetection`. For the linear and matrix modes, each method calls the 8x4 or 16x4 routine for that mode, such as `DoLinearProcessing8x4` or `DoAllMatrixProcessing16x4`. Any other configuration type throws "Invalid configuration type". All of the comparisons use member names like `Linear`, `Matrix`, `Type8x4` and `Type16x4`. Those names no longer match the enum declarations, which now use `LINEAR`, `MATRIX`, `TYPE_8x4` and `TYPE_16x4`.

The enums were renamed, so the fix belongs here in the consumer. I could add aliases or restore the old names in the enums. That would leave two spellings of every member, and the shared definitions would drift from whatever fixed the new convention, probably a config schema or serialized form. The smallest correct change is to update each reference in both dispatch blocks to the new name. Logic, routine choice and the exception message all stay as they are.

I need to keep the mapping exact. `Linear` becomes `LINEAR`, `Matrix` becomes `MATRIX`, `Type8x4` becomes `TYPE_8x4`, and `Type16x4` becomes `TYPE_16x4`. Each case has to keep calling the same routine it called before, so 8x4 must not be crossed with 16x4 and the plain routines must not be mixed up with the `DoAll...` ones. The rest of the file may hold other references to these enum members outside the two switches, and those still need a look. The same goes for other files in the project, because the compiler will flag any I miss. If the enum values came from configuration text, renamed members could change parsing, and the config loading should also be checked.

A test should build both configuration types under both modes and assert that the right routine runs for each of the four combinations. It should also confirm that an unsupported configuration type still throws the same exception in both methods.